The local counter in the comment-validation code is spelled "validatedCometnsCount", which is a typo. It makes the code harder to read and search. It should be spelled correctly, and the screen's behaviour must stay exactly the same.

The method loops over dataSource.CommitProperties() and increments a local counter for each TKEntityProperty whose FormattedValue is not null. If the count is 0 or 1, it pops the view controller through AppDelegate.mainNavigationController and returns early. The counter is named validatedCometnsCount, which misspells "Comments". The comment above it already explains what it counts. I want a name that matches that comment and can be found by searching for "Comments".

The fix is a pure rename to validatedCommentsCount at the declaration, the increment and both comparisons. I am deliberately leaving the condition alone. Checking 0 or 1 is odd, and the comment notes that a single filled field pops the screen with no message. Changing that logic is a separate question from a typo fix and should not ride along here. The variable is local, so nothing outside the method depends on the name. No test is needed beyond confirming that the build succeeds and that the pop-versus-alert behaviour is unchanged.